Loading a second, different metafile into the same MetafileRenderer2 leaves things behind. The player from the earlier load is never released. A metafile that the renderer converted from WMF is also never released once it is replaced, and it may still be counted as owned afterwards. Also, if the target is changed after the first load, the next load can go back to the older target rather than the one set most recently. Reusing one renderer across several metafiles should free what each earlier load created and keep drawing onto the latest target.

Today the target setter checks for null, then hands the target to the current player through SetSource and returns early, so _target only gets the value while no player exists. Loading then reads Target() through the newly built player, which has no source yet, and falls back to _target. If the target was replaced after an earlier load, that fallback is the stale one from before the first player existed. In the load path, when a different instance arrives, the header is read and a new player is picked from the header type, but nothing happens to the old _metafile or the old _renderer. A converted metafile therefore leaks, _ownsMetafile can stay true from the earlier conversion, and the old player is dropped without Dispose.

The plan has three parts. First, the setter always writes _target before forwarding to the player, so the field stays current and the fallback is right. Second, inside the branch for a new instance, dispose the old _metafile only when _ownsMetafile is set and it is non-null, then clear the flag so the conversion step can set it again if needed. This leaves metafiles that callers passed in untouched. Third, note the previous player before the switch and dispose it afterwards only if it is non-null and different from _renderer. The WmfPlaceable case builds no new player, so the existing one must survive.

Reloading the same instance still skips all of this. The Dispose path probably needs a look to confirm it does not release anything twice. Tests should check that replacing a converted WMF disposes it, that a caller-supplied metafile is never disposed, that the old player is disposed on reload, and that a target set between loads is the one the new player receives.